Two NPC guide hints never behave as intended. The protect-time hint never appears: the plunder-history display flag is cleared at the start of each PROTECT_TIME check, so IsProtectTime always sees it false. The upgradeable-unit hint also undercounts. When a unit fails the upgrade check at the first building, it is never checked against the second, so units that could be upgraded at the other building drop out of the candidate pool. Wanted: each raised plunder-history flag drives exactly one protect-time check, and every unit is checked against every relevant building.

In CheckCondition, once the cool time releases, the PROTECT_TIME branch sets IsDisplayPlunderHistory to false. Only after that does it fetch the conditions from TableNpcGuideCondition and evaluate them. IsProtectTime needs the guard time not yet passed and the flag set. Since the flag has just been cleared, it returns false unless something sets the flag again in the short window before evaluation, which in practice probably never happens. The doc comment on IsProtectTime even admits this. The intent of the existing comment, that the hint shows only when the flag has been raised anew, is still right. What is wrong is the order.

I move the reset after the conditions block, still guarded by conditionType == PROTECT_TIME. A raised flag then serves exactly one evaluation and is consumed afterward. That keeps the "raised anew" meaning without starving the check. The early return on cool time comes before both spots, so when the cool time has not released, the flag survives until a later check runs. I think that is the right outcome. If GetConditions returns null, the reset still happens, the same as before. I update the IsProtectTime summary to match.

In IsExistCanUpgradeUnit, the first building block runs `if (false == bResult) continue;` before its add. That jumps to the next unit, so the kind-22 check for the same unit never runs. I invert it into a guarded add of UnitInfo at listCount, followed by the increment, so control falls through to the second building check. I prefer this over moving the second block or restructuring the loop because it keeps the change local. Units that pass both checks are still added twice, which keeps the intentional weighting of the random pick. The summary comment needs rewording to drop the claim about "continue".

Tests should pin down three things. First, with the flag raised and within guard time, a PROTECT_TIME check yields the condition and then leaves the flag false. Second, a second check without re-raising fails. Third, a unit that fails at kind 21 but passes at kind 22 lands in _canUpgradeUnit exactly once, and a unit passing both appears twice.